Batch jobs have no step that lets an operator focus a camera lens. A person assembling or testing a unit today cannot see any measure of sharpness while turning the lens. There is also no pass/fail check against a target focus value. We want a job step in which the operator sees a live sharpness value for one channel, compared against a configured target. When the value is best, the operator confirms with a key, and the step then logs the value and checks it against a minimum share of the target. This catches badly focused lenses on the line.

The batch helpers in this file already cover waiting and other device steps. There is nothing for interactive lens adjustment, so this needs a new step. Bta.setBasics handles the frame rate and integration time. Bta.getFrame and Frame.retain return a frame holding the channel for the chosen ChannelId. Gui offers triggers and a status line, and Log and Check handle reporting. I can build the step from these pieces without touching the device layer.

The focus measure is the mean absolute Laplacian of the channel: channel.laplace().abs().avg. It is simple and rises with sharpness, which is all the operator needs while turning the lens. Frame rate and integration time are optional inputs. I check keyFrameRate.exists and keyIntegrationTime.exists and pass null to setBasics when a key is missing, so that setting is left unchanged. A missing key therefore does not abort the job. Target and factor are required and read with Config.d.

The loop grabs a frame and updates the status on each pass until Gui.triggerPressed equals FocusAdjusted. The frame grab paces the loop. I use LogEn.Off for retaining frames and for the status, otherwise the log would fill with one line per frame. After the trigger I remove it, clear the pressed state so a later step does not see a stale press, and reset the status. The value checked is the last one measured before the press, not a maximum over the whole session. That is intended: the operator leaves the lens where it is best.

The check passes when the value is at least target times factor, with no upper bound. The result is logged under csvTag plus the channel so it reaches the CSV. The status shows a percentage of target, and a zero target would divide by zero, so the inputs probably need to keep target positive.

A test should pin down three things. The check should pass and fail around target times factor. A missing frame-rate or integration-time key should lead to null being passed to setBasics. After the step, the trigger should be removed and the pressed state cleared.